The player controller wraps many plain integer calculations in float rounding calls: the tile lookups around the player and bullets, the tile written back when items are cleared, and the sprite frame picks for shooting and walking. Every one of these values is already a whole number, so the rounding does nothing except hide what the arithmetic means and send ints through floats and back. The same pattern sits in the finish-judge code. I want these expressions written as the integer arithmetic they really are, with exactly the same tiles, sprites and scores as today.

In the player controller, the twelve `playa` samples around the player each work out a field index as `(int)Mathf.Floor((ply-9+fldh*16)/16)%fldh * fldw + ...`, and the bullet's target-tile lookup is built the same way. The item-clear branch writes `Mathf.FloorToInt(Game_FinishJudge.stage/3)*3+1` into `fld` and into up to four `SetChip` calls. The Kiuri and Yakiu sprite selection uses `(int)(2-Mathf.Floor(pla/2))` and `Mathf.Floor(anic/3)` for the shooting and walking frames.

None of these rounding calls does anything. The operands are integers; they must be, because the results index `fld`, `Kiuri_Chr` and `Yakiu_Chr` directly. That means `/16`, `/3` and `/2` are already integer divisions. Their result is turned into a float, floored with no fraction to remove, and cast back. The code reads as if floor semantics were being enforced, but the division has already happened by that point. The `+fldh*16` and `+fldw*16` offsets exist to keep the numerator non-negative, so C#'s truncation toward zero matches flooring anyway. The float wrapper would never have fixed a negative numerator. The only thing the round trip could ever change is precision past float's exact integer range, and that is far beyond any field coordinate here.

So I am removing the wrappers, not moving the math to float or writing a helper. A helper for the wrapped index would be tidier, but it changes the structure of a block whose corner/centre layout is documented in the comments. Keeping each expression in place and dropping only the Floor and cast keeps the change mechanical and easy to check line by line. `Mathf.Min(plh,2)` and `Mathf.RoundToInt(pls*...)` stay as they are. The first is already the int overload. The second does real rounding of a float product.

Edge cases to check: in the shooting branch, `pla` is positive there, so `2-pla/2` equals the old `2-Floor(pla/2)` for every value the branch sees. In the walking branch, `(anic/3)%2` and the `anic/3==3` test give the same frames as before. The `2<=anic/3` flip condition is unchanged in meaning. Operator precedence matters as well. `2-pla/2` still divides before subtracting, and `(anic/3)%2` keeps its parentheses, so the index sums come out the same. In the index expressions, `%fldh` still applies to the whole quotient, as it did when Floor's parentheses surrounded it.

The finish-judge code uses the same idiom when it restores item tiles with `Mathf.FloorToInt(stage / 3) * 3 + 1`, where the comment already said FloorToInt had nothing to round. Its time bonus `Mathf.FloorToInt(timer / 3)` should become `timer / 3` too, so both files read the same way. Other scripts may still use `Mathf.Floor` on integer division. That needs a search across the project, but I will only touch sites where the operands really are ints.

A test should pin exact outputs, not just check that the code compiles. The tile sampled for positions near the wrap edges (small `plx`/`ply` with the -8 and -9 offsets) must match the old value. The base tile after clearing items must be 1, 4 or 7 for stages 0–2, 3–5 and 6–8. The Kiuri and Yakiu sprite index for each `pla` in the shooting range and each `anic` in the walking cycle must be unchanged. The time bonus must stay a third of the remaining time, so 1000 left still gives 333.